When several rows are inserted into SXY_StoXOpr in one statement and two of them share the same SXY_ID, for example two rows that both arrive with ID 0 or NULL, the insert trigger copies each row once for every cursor pass that matches its ID. Both rows end up inserted twice. Each inserted row should end up in the table exactly once, under its own assigned ID. Batch inserts that rely on the trigger to generate IDs are common, so the duplication matters.

The trigger walks INSERTED with the Dodane cursor, fetching SXY_ID into @id. On each pass it works out @ustalony_id, either the kept positive ID or a fresh one from spPodajIDDlaTabeli. It then inserts from INSERTED every row where ISNULL(SXY_ID, 0) = ISNULL(@id, 0). That filter is the bug. When two rows share an ID value, each of the two cursor passes matches both rows, so the pair is written twice, and each copy gets the ID of the pass that wrote it. NULL and zero collapse to the same key through ISNULL, so a NULL row and a 0 row also collide.

Matching on SXY_ID can't work, because INSERTED has no column that tells duplicate rows apart. I'll materialise INSERTED into a temp table, #SXY_Dodane, with a ROW_NUMBER() column, and drive the cursor from that copy. The cursor fetches the row number into @nr_wiersza along with @id, and the insert selects from the temp table where the number equals @nr_wiersza. The ordering inside ROW_NUMBER is arbitrary, which is fine: I only need a unique key per row, not a particular order. The logic that resolves @ustalony_id still keys off @id and stays as it is. The header comment describing the double insert has to be rewritten to describe the new behaviour. I should check whether anything else later in the trigger still reads INSERTED by ID, for example the change logging, since that could have the same problem.

A test should insert, in a single statement, two rows with ID 0, one with NULL, and one with 57. It should then assert that exactly four rows result: 57 kept as it is, three distinct generated IDs, and each original row's SXY_OPRID/SXY_STOID appearing once.